Every script that reaches a manager writes out the whole generic form, for example SingletonBehaviour<GameManager>.instance or SingletonBehaviour<PoliceManager>.instance. It makes lines in the police, car, collectable and passer-by code long and hard to read, and some lines repeat it several times. The managers should be reachable simply as GameManager.instance, PoliceManager.instance, InGameMenu.instance, PasserbyGenerator.instance and so on. Behaviour must not change: each access should return the same single instance it returns today.

Right now PoliceBehaviour reads the player through properties that return SingletonBehaviour<GameManager>.instance.playerTransform and .playerCarBehaviour. LateUpdate falls back to the same playerTransform when speedRefernce is null. The movement step multiplies GameManager's speed by speedMultipler and by GameManager's speedMultiplier. The death path removes the object from SingletonBehaviour<PoliceManager>.instance.activePolice. All of these go through the generic base type. The calls work, but the long form is repeated and crowds out the logic, most of all in the speed lines where it appears twice.

I want each manager to expose its own static instance, so the call site names the manager directly. Probably the simplest way is for each manager to derive from the generic base using its own type, so that SingletonBehaviour<T>.instance is inherited and GameManager.instance finds it through the derived class name. The base class and each manager declaration still need a look to confirm that. If I added a separate static field to each manager instead, I would duplicate the assignment logic and risk two sources of truth. With the inherited form, the old spelling and the new one refer to the same static member. That makes this a pure rename at the call sites. Null checks such as CarBehaviour's Awake, which disables the script when GameManager.instance is null, keep the same meaning.

The same substitution has to happen everywhere the long form appears: CollectableBehaviour, CarBehaviour, PasserbyBehaviour (including the GameSettings mute check) and the other scripts in the project. A search for "SingletonBehaviour<" should come back empty outside the base class. No new test logic is needed. What should be checked is that the project compiles, and that in play mode police movement, police removal from activePolice, and pickups behave as before.